When I edit an existing league season and save it, the season file is rewritten with default scoring (3 points for a win, 1 for a draw, 0 for a loss) and every team's start points reset to 0. Any custom points per result or start-point adjustments, such as a points deduction, are silently lost just by adding or changing a match. Saving an edited season should keep the season's own points per result and each team's start points exactly as they were, and the test should prove that.

In edit mode, frmLeague_add reads the season file. It takes the team names from the "[Teams, start points]" block into ListBox_teams, and it takes country, championship and year from the header's first three fields. Everything after the year in the header, and the second field of each team line, is read but not kept. When saving, the writer rebuilds the header with a hard-coded ";w=3;d=1;l=0" and writes each team as name plus ";0". That is the cause: the data is never stored, so the file can't round-trip.

The simplest fix is to keep the raw text while reading. I'll store the header fields from index 3 onward, rejoined with ";", and write them back unchanged. That keeps the exact format and any field count, rather than re-parsing w/d/l into numbers and re-formatting them. I'll also keep a dictionary from team name to its start-points string, filled in the loop that adds teams to the list box, and look each team up when writing. I could re-read the original file when saving instead, but that would duplicate parsing and depend on the file being unchanged in the meantime. Keying by name assumes the team list in edit mode only ever holds teams loaded from the file. Whether teams can be added or renamed while editing still needs a look, because a missing key would throw.

The existing test edits season index 1, which is 2005-2006 and probably has only default values, so it can't catch this. I'll move it to index 0 (2004-2005) and first go through the options dialog to set a non-default value. Then I'll add a match and assert that the first six lines of italy_2004-2005.txt match exactly: header "w=2;d=1;l=0", the teams block title, and each team with its own start points, including Juventus at -3 and Roma at 2. The existing checks on the first match line, the appended match and the shown row stay as they are.